In the dispatch day view, assistant bars for the two assist states are drawn in each other's colours. A scheduled assistant shows a green hatch, and a dispatched assistant shows a light‑blue hatch. Dispatchers read those colours to tell at a glance whether an assistant is only planned or already sent out, so the swap misleads them. A scheduled assistant should be hatched light blue (175, 214, 255) and a dispatched assistant green (61, 235, 73). There should be a test that guards this.

In the paint code, a sub‑item in an assist state gets a BackwardDiagonal HatchBrush through two `else if` branches. The first tests `si.State != CALL_STATUS_DISPATCHED_ASSIST` and uses green. The second tests `si.State != CALL_STATUS_SCHEDULED_ASSIST` and uses light blue. The conditions are negated, so a scheduled assist falls into the first branch and is painted green. A dispatched assist fails the first test and lands in the second, painted light blue. That is the reverse of what is wanted.

One option is to rewrite the conditions as equality tests so they read naturally. Earlier branches in the chain probably already filter out other states, though, and I would rather not disturb that routing without checking it. So I keep the conditions as they are and swap the two colours. The scheduled path then gets (175, 214, 255) and the dispatched path (61, 235, 73). No other state's colour changes. The odd `!=` wording is worth a look later, but it is not the bug here.

The test builds a shown DayView for 14 March 2024 with two resources. It adds one 9:00–10:00 sub‑item in each assist state and paints from 8:00. In the test's calls those states are probably 5 for scheduled and 4 for dispatched. The test then renders the control with DrawToBitmap and samples a block of pixels inside each bar, starting at `TIMES_LEFT + 4 * 10 + 3` and centred on `RowMiddle(row)`. The hatch lines are smoothed, so I cannot compare exact RGB values. Instead I classify pixels by hue: light blue when blue beats green and exceeds 150, green when green beats blue by more than 60. The test asserts that each bar contains its own colour and none of the other, which pins down the swap in both directions. It needs `System.Drawing` and `System.Linq` usings.